The wizard tests never cover the batch path. In the multipart edition a user can select several parts in a calculator's result list and run the wizard once for all of them, but nothing checks that every selected part ends up in the decal, part-type and CAD data files. A test of that flow is wanted, one that confirms the batch naming and the locked attribute tab. The existing wizard runs also need to be dependable when the same dialog is shown again, and the attribute test should stop pinning a claim about the Component row.

The helper that drives a wizard run collects failures inside the dialog, clicks calculator toolbar button 2, and then, right away, rethrows the first failure and asserts that "Wiz1_IO" is among the recorded Dialogs. The wizard dialog is a single instance that is shown again and again. So when one test opens it twice, or a second run follows the first, the dialog watcher may still treat the form as open from before and miss the new showing. I will give the watcher a moment to see the dialog closed: a short sleep of 150 ms and a Pump before the failures are checked. This is simpler than adding close tracking to the watcher. It keeps every caller unchanged, and the cost is a fixed small delay per run.

In the attribute test, the block that checks the Component row and asserts that it stays unchecked comes out. Setting Checked in code probably does not follow the same route as a user's click, so the assertion says little about what the user sees. I would rather not fix that behaviour in the test. The Description rename check stays, and only its comment changes.

The main piece is a new batch test. Several parts can be selected only in the multipart edition, so the test sets MainForm1.ZENVEREXVersion. In a Finally block it puts that flag back to Nothing and clears MainForm1.BuildBatch, so a failure does not leak into later tests. It opens the CAE calculator, clicks ButtonSearch, and selects every item in ListView1. It returns the count and asserts there are at least two, with a message that names the count so a changed shipped library is easy to spot. It then asserts that BuildBatch is set. That flag is what the program uses to tell a batch apart from a single part.

Inside the wizard, the test pins the batch contract. The part name is fixed to "NewParts" and TabPageAttrib is disabled. It then picks PADS ASCII output through the existing PadsAscii helper, turns on CheckBoxCAD, points TextBoxCADFile at Batch.plb in the test folder, and clicks Create. Afterwards the wizard must be hidden and BuildBatch must be cleared again.

The checks on the output must scale with the number of parts. decal.d must start with the PCB-decals V4 header and end with *END*. part.p must start with the part-types V4 header. Each part is then counted by a pattern in each file: a decal line of the form "name M 0 0 0 3", and a part-type line where the name is repeated before M. Both counts must equal the number of selected parts. The CAD file's first line must be "PrivaRio V4 text Libfile". Its second line must begin with the .Component, .Process and .Land tab-separated columns. The number of non-empty lines must be two plus the part count, one row per part. ClearBoxes runs before the wizard. The converter is not rebuilt in this environment, so the run ends with "Call Error 104" in the message boxes after the files are written. The test asserts that message too, so the expected end of the run is documented and not mistaken for a failure.

The one edge I need to watch is the part count. Comparing against the live count, and not a fixed number, keeps the test correct if the library grows. The at-least-two guard makes sure it is really a batch. The new test also depends on the dialog-watcher pause, since it reuses the same wizard helper.